Many places in the code ask for user-facing texts (tooltips, status lines, error messages, diagnosis and calendar texts) by keys that the message-key enum in Syrevik.Utils does not declare. Those callers cannot resolve their keys, so the code does not build or the texts cannot be shown, even though each text already exists in Properties/Resources.resx. Every key the callers use should be declared so that each one maps to its resource text and the application shows the right localized message.

The enum in Syrevik.Utils declares only a short set of keys, such as DriverProblem, NowInstalling, iButtonReadError, iButtonException and NotSupported. The callers use a much larger set: texts for the presenter, the iButton mission flow, diagnosis, the calendar, the tree view and temperature tooltips. Those keys are missing from the enum, so every such reference fails. The texts are already in Properties/Resources.resx. The lookup probably turns the enum member's name into the resource key, so the missing piece is only the declarations.

I will declare the missing keys in this enum, in the block after NotSupported and before the next documented member, with a short comment saying where their texts live. I could instead change every caller to read the strongly typed Properties.Resources properties directly. That touches many files and bypasses whatever shared lookup the enum feeds, so I keep the callers as they are. The names have to match the resx keys exactly, including case and odd spellings such as cisDateText, iBtnCntrErrMsg and ReatingButton. I must not correct any of them, or the lookup will miss. I add members only, but I insert them before the members declared further down the enum, so the numeric values of those later members change. That matters if any of them are stored or compared as numbers, which I still need to check. I also need to confirm that no new name clashes with a member declared further down the enum.

A test should go through every value of the enum and check that the resource manager returns a non-empty string for its name. That catches typos now and any key that is added later without a matching resource entry.